Some local variable names in the updater's service and self-update code are misleading. In the routine that starts the server service, the poll counter is called as if it counted stop attempts. In the routine that applies an updater update, the folder holding the updater is called `updatesDir`, while the real "Updates" folder is called `updatesDir2`. That makes the self-update path easy to misread, since one zip is pulled from Updates and unpacked into Updater. Please rename these so each name says what it holds. Behaviour should not change.

The start routine starts `serverService` if it is not already StartPending. It then polls while the status stays StartPending and a counter is below `waitTimeOut`, sleeping `sleepTime` and refreshing on each pass. It returns whether the counter stayed under the limit. The counter is named `tryStopCount`, which looks like a copy of the stop routine and suggests the wrong operation. I rename it to `tryStartCount` everywhere it appears in that method. The loop condition, the increment and the return comparison keep exactly the same logic.

`ApplyUpdaterUpdate` is the more confusing one. It combines the install dir with "Updater" into `updatesDir` and with "Updates" into `updatesDir2`. The update file is looked up in the "Updates" folder. `UU.zip` is extracted into the "Updater" folder, where `tempUpdaterZip` also points, and `SUU\SUU.exe` is resolved under "Updater". With the current names, a reader would think the zip goes back into the updates folder and SUU lives there too. I rename the "Updater" path to `updaterDir` and the "Updates" path from `updatesDir2` to `updatesDir`. That way each name matches the folder string it is built from.

The risk is the swap itself. Reusing the name `updatesDir` for a different folder means every old use must move to `updaterDir`. Any I miss would quietly point at the wrong folder. The uses are the `tempUpdaterZip` path, the `ExtractZip` target and the SUU path. The old `updatesDir2` appears once, in the `updateFile` path, and it becomes `updatesDir`. I also need to check the rest of the method past the SUU path for any later use of these variables, since they are locals. Renaming a local in place does not touch other code, so nothing else needs to change.

A test would pin down the paths, not the names. `UU.zip` is taken from the versioned update file under "Updates". It is extracted into "Updater", so `tempUpdaterZip` exists there afterwards. The process started is "Updater\SUU\SUU.exe". The start routine should still return false when the service stays StartPending for `waitTimeOut` polls, and true once it leaves that state before the limit.